The menu serialization code copies each item's IR code indexes using a hard-coded count of four. That count is also written out separately in the sequence code, and literal 0xFF/255 stands in for "no IR code" in several places. This duplication drifts easily, so the packing should follow the item's own definitions.

When the menu table is written and read back, each entry's IRCodeIndex bytes are copied by a loop bounded by a literal 4, at offset 4 within the MENU_ENTRY_SIZE entry. ProntoMenuItem already declares NUM_CODE as the length of irCodeIndex. So the packing loops and the array size are the same fact written down twice. I'll bound both loops by ProntoMenuItem.NUM_CODE instead. The sequence reader and writer have the same literal 4 and get the same treatment. The scattered 0xFF/255 "no IR" markers become ProntoMenuItem.NOIR, and the deserialization path that builds new byte[4] with NOIR values gets NUM_CODE as its size.

This does not make NUM_CODE freely changeable. The constructor initializers list four NOIR values, so they only compile while NUM_CODE is 4. The comment there already says so. MENU_ENTRY_SIZE and ENTRY_SIZE also probably assume four code bytes starting at offset 4, and that still needs a look. A round-trip test should write a menu with mixed NOIR and real indexes, read it back, and check all NUM_CODE values per entry.